Several test classes each carry their own private helper for opening a window from the main form's menu. These helpers pick the new window in different ways. Some take the last MDI child of the type, and some take the first one that wasn't there before the click. A test can end up driving a window that was already open, and the duplicated logic keeps drifting. Menu-opened windows should be found one shared, strict way.

In this file, OpenProduction clicks Main.ProductionMenuItem and returns Main.MdiChildren.OfType(Of frmProduction)().Last(). That assumes the newest child comes last, and it quietly returns an older production window if the click opens nothing. ProductionTests has its own Open that snapshots MdiChildren and uses First over the forms not in the snapshot. Stock history is opened in two places too, one with the snapshot and one with Last(). So I am moving the snapshot approach into TestBase as a generic OpenFromMenu(Of T), taking the ToolStripMenuItem. It ends with Except(Before).OfType(Of T)().Single(), so a click that opens no new window of that type, or opens more than one, fails at once instead of handing back a stale form.

Here both call sites in the test file switch to OpenFromMenu(Of frmProduction)(Main.ProductionMenuItem), and OpenProduction goes. The F3/F4 test still finds frmItem with its own Single() over MdiChildren, which is fine. The stock history helpers keep their wait on bw.IsBusy after the shared call. I considered keeping Last() for simplicity, but it ignores windows left over from earlier steps. Existing tests should pass unchanged, and a menu click that opens nothing new should now fail inside the helper instead of handing back an old window.